The nurse station lists the inpatients still in their beds, but its rows lack the patient's first and last name as separate fields, the admission time, the insurers' tracking and claim numbers, and who admitted the patient. The station needs these so nurses can see, sort and filter by them, including by work shift.

The view model AdmissionInpatientViewmodel already carries the ids, the full name, the doctor, the insurers, the reason and DischargeType. It has no place for the patient's name parts, the admission date, the two claim numbers or the admitting user. The new projection in SelectAdmissionInpatientViewmodel fills these from Patients, DateIn, Insurer1ClaimNumber, Insurer2ClaimNumber, InsertedBy and InserterUser. Adding plain settable properties lets that Select map straight onto them, and keeps the query translatable for the Filter/OrderBy and LinqToDB path. I keep the existing fields as they are.

DateIn, AdmissionTime and ShiftDateTime all take the same DateIn value. I keep them as separate properties because the grid's filter and sort work by column name, and each column needs its own name. I make them non-nullable because DateIn on the admission is assumed always set, which I still need to check. Tests should check that each new property carries its source value through the projection. They should also check that the admitting user's name reads last name then first name.